Buttons on an AlertDialog can only be set up with a label, a click action and a close-on-click flag. Callers need one more per-button setting, which the dialog's view model is being extended to accept. The existing fluent helpers (primary, secondary, destructive and tertiary buttons) must keep compiling and behave exactly as they do today. Existing dialogs must not change.

Today each fluent helper on AlertDialog (WithPrimaryButton, WithSecondaryButton, WithDestructiveButton, WithTertiaryButton) forwards a style, the text, an optional Action and the closeOnClick flag to ViewModel.AddButton, then returns the dialog for chaining. I'm giving AddButton a fifth parameter for the new per-button data. Because the view model signature changes, these four call sites stop compiling unless they pass something for it. I pass null explicitly rather than relying on a default value on AddButton. Every caller then states plainly that it opts out, and a later change to the view model can't silently give these helpers some other default.

Passing null must mean "behave as before". So the view model and whatever renders or handles a button's click probably need to treat a null value as absent, with no exception and no change to how actionOnClick or closeOnClick work. The public signatures of the four helpers stay the same, so existing callers are untouched. Callers who want the new setting will need a separate entry point elsewhere. A test should build a dialog with each helper and check that the button gets the right style and text. It should also check that clicking still runs the action and closes or stays open according to closeOnClick, with the new value left null.